A tab view placed with its header docked at the bottom lays out incorrectly: the content page gets no size or position, unlike the top placement. Key handling and selection changes can also crash when the header's linear view has not been created yet. Removing a content page also leaves the selected and previous tab indices stale, so they point at the wrong page or past the end. Bottom placement should lay out like top, missing-header situations should not throw, and stored selections should stay consistent after removal.

In the layout switch on headerContentPlacement, only Dock.Top computes contentPageSize and contentPagePos. Dock.Bottom falls through to nothing, which is probably why bottom-docked tabs show no content. I'll add Dock.Bottom to the same case label so it shares the height of SizeHeight * (1 - headerContentRatioSize) and the full width. That case also sets contentPagePos.Y to SizeHeight * headerContentRatioSize, which puts the content below a top header. For bottom docking the content should probably start at zero, so I need to check whether the header's own position is handled elsewhere. I want the simpler fix first, and then I'll confirm on screen. Both the selection update and the key handler dereference headerContentLinearView for top and bottom placement without checking it. I'll guard the selection update, and I'll make the key handler return false when the view is null, so the key reports as not handled.

In content page removal, contentPageList.RemoveAt shifts every later element down, but selectedTabItemIndex and selectedTabItemPreviousIndex are left unchanged. I'll add a small helper. It returns -1 when the stored index is the removed one, decrements the index when it lies after the removed one, and otherwise leaves it alone. Readers of these indices need to tolerate -1, and that still needs checking. Tests should cover removing a page before, at, and after the selected index, pressing a key with no header view, and the content geometry under bottom docking.